The device-communication state machine is full of bare numbers with no names. The IP table size 251 is spelled out in the message-count calculation, the IP table write and read loops, and their end checks. The data-routing description length 80 and the DFU upgrade bank numbers 0, 1 and 2 are also raw literals. The same values are repeated in other files. If the table size or a field length changes, every copy has to be found by hand, and one missed copy silently breaks the protocol. Each value should be defined once and referred to by name, with no change in behaviour.

The state machine hard-codes several protocol sizes. When it writes the configuration, it works out prvTotalMessageCount from 251 and prvIPtableMsgSize. The IP table write computes remaining as 251 minus prvIPtableSendCount and stops once the count reaches 251. The IP table read does the same thing with prvIPtableReqCount. The data-routing text is serialised at a fixed width of 80. The DFU init switches on megalinkDFUConfig.UpgradeBank with bare 1, 2 and 0 for the first bank, the second bank and no bank set. None of these numbers says what it means, and 251 turns up in other places with a different meaning.

That overlap is what settles the approach. The comms-routing block in the message serialiser is also 251 bytes, but it is made up differently (5 plus 30 times 8 plus the serial ports), so it is a separate quantity that happens to share a value. A single shared "251" constant would tie them together wrongly. I am using an IP-table-specific constant, IP_MAX_ENTRIES, for every 251 here, because each one counts IP table entries indexed by station address. The comms-routing copies get their own name, COMMS_BLOCKS. The same applies to 80: DRT_TEXT_LENGTH is the description width, and it is the same value the deserialiser uses when it reads the text back. Giving the read side and the write side one name keeps them from drifting apart.

The bank values have one technical constraint. They sit in case labels, so BANK_A, BANK_B and NO_BANKS must be compile-time constants whose type converts to whatever type UpgradeBank has. Otherwise the switch will not compile. I'll check that against the Defines declarations. The default branch stays as it is, so an unexpected bank value still falls through to it.

Some literals stay as they are on purpose. The block size of 50 that prvIPtableMsgSize is reset to, and the read message size of 35, are chunking choices made in this code, not protocol limits shared with other files. Naming them is a separate decision. The comments still describe "251 entries" and "50, 50 and then 1". They remain accurate as long as the constant keeps its value, but they would go stale if it ever changed, so it may be worth rewording them to refer to the table size. This file probably also needs the constants namespace imported, as the other touched files do. I'll confirm that when I build.

Edge cases are about keeping behaviour exactly the same. The modulo test and both branches of the message-count formula must give the same values as before. The write and read loops must still cover every index from 0 to 250 and stop at the same point, and the counter and block size must still be reset when they finish. Any place where the constant's value differs from the literal it replaces would be a real bug here, so every substitution has to map to the identical number.

For tests, I'd pin the total message count for a few NoEntries values with the default block size of 50. I'd check that the IP table write produces the same sequence of start and count payloads ending on a one-entry block, and that the block size goes back to 50 afterwards. The read sequence should end in the REQUEST_PORT_PARAMETERS state. The data-routing text should serialise to the same width and round-trip through SerialDataRoutingTextToConfig. Each bank value should select the same half of the firmware image, or the same error, as before.